When imperial output is enabled, the scale reports weights with a Celsius-to-Fahrenheit formula instead of converting kilograms to pounds. This affects both direct reads and change events, so every imperial reading is wrong. Parsing of incoming readings also depends on the machine's locale, and can fail or misread decimals on systems that use a comma separator. Imperial readings should be correct pounds, and parsing should work the same in every locale.

GetWeight and gotData both apply val * 1.8 + 32 when stateImperial is set. That is a temperature conversion, probably copied from a temperature sensor class. For a weight stored in kilograms, the correct conversion is multiplying by 2.20462262 with no offset. I'm fixing the formula in both places, GetWeight and the value passed to OnWeightChange, and correcting the doc comment so it says kilograms to pounds. The comment on gotData says the trigger and lastweight stay in raw units, so the event still fires on raw changes. I'm keeping that as it is and converting only the event value.

Separately, double.Parse(dataArray[1]) uses the current culture. The device probably sends dot-decimal text, so I'm passing CultureInfo.InvariantCulture. Tests should check that 1 kg reads as about 2.2046 lb, 0 reads as 0 rather than 32, and a reading like "12.5" parses to 12.5 even under a culture that uses a comma decimal separator.